When sign-in fails with error 2013 or 2017 and the follow-up lookup of the account's MFA methods fails, the shell currently crashes or shows an empty MFA prompt. It should instead just show the sign-in error and go on, so the user sees what went wrong.

On error codes 2013 or 2017 the code calls LaunchResolveAsync to get the user's MFA providers. The comment says that call returns null on any failure. The next line, though, reads resolveResult.AuthInformation without a null check, so a null result throws a NullReferenceException instead of the null-conditional leaving mfas null. Even when AuthInformation is null, mfas is null and MfaPromptViewModel is still built with a null list. There is a later check on mfas being non-null, but it only comes after that construction.

I'll make the access null-conditional on resolveResult too. When mfas ends up null, I'll call shell.ShowError(error.Detail) and continue the surrounding loop, since with no list there is no method to ask for. An empty but non-null list still takes the existing path, and the later null check becomes redundant but harmless. A test should cover three cases: LaunchResolveAsync returning null, AuthInformation being null, and a populated provider list. The first two should show the error and not construct a prompt. The third should still prompt.